When a colorectal module (Modul_Darm_Typ) is written out as oBDS XML, the output carries extra elements with leading underscores, such as _RektumAbstandAnokutanlinie, _RektumQualitaetTME or _RASMutation, next to the proper ones. An enum value like the TME quality can also show up even when it was never set. Files like this do not match the oBDS schema and can be rejected on delivery. The module should serialize only its documented elements, and only the optional values that are actually filled in.

In Modul_Darm_Typ, most backing fields are private, for example _RektumAbstandAboralerResektionsrand and _RektumMRTDuennschichtAngabemesorektaleFaszie. Six are declared public instead: _RektumAbstandAnokutanlinie, _RektumAbstandCircResektionsebene, _RektumQualitaetTME, _ArtEingriff, _GradRektumAnastomoseninsuffizienz and _RASMutation. XmlSerializer picks up every public read/write field and property that is not marked XmlIgnore. So each of these is probably written a second time under its underscore name, in addition to the public property that wraps it.

For the enum-typed fields it gets worse. The serializer looks for a matching "…Specified" member by name. The existing flags, such as RektumQualitaetTMESpecified and ArtEingriffSpecified, fit the property names, not the underscore names. The underscore element would therefore be written every time, even when the value is unset. The fix is to make these six fields private, which matches the rest of the class and the generated-style layout where properties carry the XML mapping. I prefer this over putting XmlIgnore on each field, because no caller should reach the raw field anyway.

Making the fields private can break any code that reads or writes them directly, for example mapping or import code that assigns _ArtEingriff. I still need to search the project for uses of these names and point them at the properties. A test should serialize a filled Modul_Darm_Typ and check that no element name starts with an underscore. It should serialize one with RektumQualitaetTMESpecified false and confirm that no TME element appears. It should also round-trip through deserialization and get the same property values back.